The DAB radio example's "Time and date" step checks nothing. It calls the driver's info request, but the module's time and date only appear when Debugging is on, so this step never traces anything and never fails. The example should confirm that a date and time actually come back, without turning on debug output for every other step.

Right now the sequence calls Step("Time and date (traced only with Debugging on)", () => radio.DABInfo(1)) and passes no expected events. So the step succeeds no matter what the module replies. The label itself says the result is only traced with Debugging on. The driver reports the time and date through a Debugging trace, which probably reaches the event log as a DisplayFaultEvent carrying "DateTime=". Without Debugging that event never fires, so there is nothing to check against.

Turning Debugging on for the whole run would flood the other steps with trace events. It could also disturb the events they expect, so I don't want that. Instead I'll add a small helper, TimeAndDate(radio). It sets radio.Debugging to true, runs Step expecting "DisplayFaultEvent: DateTime=", sets Debugging back to false, and returns the result, so the && chain is unchanged. One edge case is that Step might throw. In that case Debugging stays on, but the run is over anyway, so I'll leave out try/finally. I still need to check the exact prefix the driver uses for that trace.